Generating a CT-e document page crashes whenever an additional field's name has no dot in it. The same crash happens when a page is generated a second time, because the first pass already shortened the stored names. A name without a dot should simply be used unchanged, in every CT-e layout manager.

In the loop over `item.Additionals`, each name is cut with `Substring(0, pointPosition)`, where `pointPosition` comes from `IndexOf(".")`. A name with no dot gives -1, and `Substring` throws on a negative length. This is not a rare case. The assignment writes the shortened name back into `additional.Name`, so a second run over the same item always sees names with no dot and fails. I add a guard: cut only when the index is greater than -1, and otherwise leave the name alone. `GetRegisterValue` still receives whatever is in `Name`.

I could stop mutating the object and work on a local copy instead. But other code may read the shortened `Name` later, so I keep the in-place write, and the guard makes it idempotent. The same pattern is repeated in the other CT-e, CTeSimp and CTeOS managers, so each of them gets the same guard, and the comments that describe the throw need updating. Tests should cover a name with no dot, a name with several dots (cut at the first one), and generating the same item twice, with the register name staying the same between runs.